In TutorialVideoBehaviour, the static field that guards the one-time state-length callback has the vague name `flag`. A reader cannot tell what it tracks without tracing every use. Give it a name that says it records whether the callback has already been sent, and keep the behaviour exactly the same.

The static boolean `flag` is cleared in SetCallBackParam whenever a new receiver and clip are registered. OnStateEnter checks it and returns early when it is set. It is set just before SendMessage("OnGetAnimatorStateInfo", stateInfo.length) goes to the receiver when the entered state matches the clip. So the field means one thing: the callback for the current registration has already been delivered. A looping or re-entered state should not restart the skip timer. Calling it `callbackSent` makes the early return read as its own explanation and matches the comment already beside it.

This is a pure rename of a private static field. The field can only be referenced inside this class, so the three uses here cover it, and no other file needs to change. The logic stays as it is, including the null-receiver check and the IsName match. No new test is needed. Existing behaviour should still show that the callback fires only once for each SetCallBackParam call.